The tablet's assignment flows lack end-to-end coverage in the UI tests for two cases. The first is dragging a default pattern from the patterns list onto a room, picking the tile for its unit, and confirming that the tile is laid in that pattern. The second is adding a new product to the catalog, assigning it to a room from the catalog, and then replacing it in the room's assignments. These are everyday user paths, so a regression in either would go unnoticed. Tests should cover both. The tests also reuse the same long tablet room-drawing script, and it should be written once.

Right now the tablet test that drags an add-on and a roll onto a room begins with a long inline command string. That string taps menu_tools, picks row 3 of the tools list, drags on toolview from (300, 300) through (340, 340) to (700, 600), confirms with positive_button, and goes back. Any new tablet test that needs a room would have to copy that string. I plan to move it into a constant with a short doc comment and have the existing test start from it. The test's behaviour does not change.

The first new test covers patterns. From the tablet room it checks the patterns toggle and takes a screen. Then it drags an item out of the DragRecyclerView onto the room. I can't use the existing Drag helper because it starts at y 72 and ends at x 600. A pattern row sits lower, so I need a touch sequence starting at (100, 300) and ending at (500, -672). I'll write that sequence inline rather than widening the helper's signature for a single caller. After the drop the test taps tile_unit_view, picks the first tile, confirms, and opens the assignment tab and its pattern tab. The assertions check two things. The list should show "Brick" followed by a second entry, "Straight", which places the dragged item. The tab's tvTitle should read "Straight", which shows the pattern was actually assigned. The run passes the tablet flag, so this relies on the tablet layout's view names.

The second test covers the catalog. It builds a room with Room(100, 100, 340, 240), opens the product catalogs, and adds "Oak Plank". It then picks it in the recyclerView, checks it in the check_list, and confirms. After that it goes back, opens the assignment screen, and uses the menu's replace action to choose the first item in the list. To check the two states I'll split the output on the AssignmentActivity marker and expect exactly three pieces. The first screen should have one item in recycler_view, and that item should be Oak Plank. After the replace, Sample Carpet should appear and Oak Plank should be gone. The DoesNotContain check matters here. Without it, a replace that simply appended a second product would still pass.

There are a few edge cases. The split count assumes the activity header is printed once per screen dump. If the screen command prints it more than once, the count is wrong, and that is worth checking when I run it. The exact whitespace in the pattern assertion is tied to the tree dump's indentation, so it is brittle, but it matches how the sibling assertions are written. The existing test's expected strings, such as "¤4.50    6.0" and the Sample Carpet title, stay as they are.

Nothing else in this file has to change beyond the constant. Other test files are being trimmed or extended at the same time, but these tests only use Run, Screens, Room and the new constant.